The Oracle trigger-action AST node can only be built through its protected constructors, so code in the same assembly, such as the factory and parser, has no direct way to create one with or without source location info. The other Oracle nodes are getting the same ability. The node also has to keep compiling now that the shared `Compound` helpers are exposed as static members of a type instead of a namespace.

Right now `OraTriggerAction` imports `Zenletia.Common.AST.Compound` as a namespace. Outside its static initializer, which sets `InitToken` from `OraLanguageServices`, it offers only protected constructors: the one with the `__filler` argument and, probably, one that takes `ref LocationInfo` first. Once `Compound` becomes a type whose members are reached statically, the namespace import no longer resolves, so I switch it to a `using static` import, as the sibling node files do. I also add two internal overloads with the same parameter order: `forEach`, `editionClause`, `orderingClause`, `enableDisable`, `whenClause`, `triggeredStatement`. One chains to the filler constructor with 0. The other takes `ref LocationInfo` last and forwards it to the location-first constructor. Both are marked `ExcludeFromCodeCoverage` like the existing ones.

Several sibling nodes wrap their first optional argument in `MemberValidation(...) ? x : default`. For this node I forward the arguments unchanged. I still need to check whether a `MemberValidation` overload exists here that would cover `triggeredStatement`. I also need to confirm that the protected constructor taking `ref LocationInfo` first has a matching signature, or the chaining call will not compile. A test should build the node through both overloads and check that all six members match the inputs. It should also check that the location overload keeps the supplied `LocationInfo`.